The tick-drawing helper in the meter control converts its degree angle into a variable named `w`, which says nothing about what it holds. Readers have to work out that it is radians. The name should make the unit obvious, matching the other meter helpers, with drawing behaviour unchanged.

In `kdpaint` the degree angle `kdangle` is turned into radians and stored in `w`. That value feeds `Math.Cos` and `Math.Sin` to place the outer end of a tick at radius `yheight / 2 - 20` around the centre `(xwidth / 2, yheight / 2)`. The inner end is at that radius scaled by `bl1 / bl2`, and a line is drawn between the two ends. The name `w` hides what the value is, so I'm renaming it to `radians`. The sibling tick helpers in the other meter classes, which use `bb`, get the same name so all of them read alike.

While I'm in that line I'll also drop the `(double)` cast on 180. The left side is already a double, so the division stays floating-point and the result does not change. The rest stays exactly as it is: the integer truncation, the order of multiplying by `bl1` before dividing by `bl2`, and the centre and radius arithmetic. A quick check is that ticks drawn at a few angles, such as 0, 90 and 135 degrees, land on the same pixel coordinates as before.